A mail server saved through the e-mail settings screen has no output device of type email behind it. Its device_id doubles as the record key, so nothing in the device table matches it. At start the cached server list then cannot link the server to an e-mail device. Saving a new server should also give it its own email device, so that sending by mail works after a restart.

Right now eMailServer has no key of its own: idx is just a property that returns device_id. readEmailServer orders by device_id, and saveEmailServer saves keyed on device_id. So a new server never gets a real device. Whatever lands in device_id is not a row with dev_type email, and the persistent model probably cannot resolve e.device for it. I will make idx a real column container, key the save and the ordering on idx, and create an xDevice first when the status is New. That device is Active, Local, Send, and named after the server, and its id goes into device_id. Existing servers keep the device they already have. Whether the emailserver table has an idx column still needs a look.

The existing test already saves through the screen and checks server and port. I will extend it to simulate a start: first load the DEVICES model, then the EMAILSERVERS model, in the order a real start uses. Then I assert that the entries of EmailServerModel.Persistent with a device of kvDeviceType.email are exactly "Lab mail". This happens before the test mail is sent.